A single crash or level completion can show more than one interstitial ad. The Car script, the Trailer script and the level-complete check in the game script each call the crash or next-level handler from their own guard. The guard belongs in one place, so the ad and the rest of the handling run once per event, whichever path triggers it.

Right now the "already crashed" check lives in the callers. Car's collision handler tests !crashed before calling Crashed(), and Trailer tests !carScript.crashed before calling carScript.Crashed(). In the game script, the per-frame parked check tests !nextLevel before NextLevel(). Crashed() and NextLevel() have no guard of their own. NextLevel() sets nextLevel itself, but I still need to check where crashed gets set. Any new caller that forgets the guard shows the interstitial again and reruns the random pick in Crashed(). I want each handler to be idempotent: return early when its flag is already set, and drop the caller-side conditions.

I prefer this over adding yet another caller-side check because the behaviour then no longer depends on every caller remembering the check. Since the flags are rewritten every frame, NextLevel() is called on every frame while the car stays parked. In Car's handler, ahcrap = 1 and the lines after it now run on every hit, even after a crash. Those need a look to confirm that is harmless. A test should hit the car twice and then the trailer, and keep the car parked across frames, and assert that each event produces exactly one interstitial.